The guild choice step of the joining-guild tutorial is not covered end to end against the game server. Two paths need to work and stay working. In the first, a character that is alone in its own guild picks a guild that accepts no new members. It should be told it failed, and once it has seen that message it should be offered the joinable guilds again. It can then pick one, join it, and carry on with the tutorial. In the second, the tutorial runs again after a guild has been chosen. It should end at once and report every stage as skipped.

The tutorial's choosing step is built from `JoiningGuildTutorialData` and `ChoosingGuildState`, and neither type can be constructed from outside its assembly. So I create both with `Activator.CreateInstance` with non-public access, then set the data's properties by reflection. Those properties are the list-window opener, an empty `JoinableGuildList` and a `GmsvRequestJoinableGuildList` as `PlayingStyle`. After that I call `Initialize` directly. This drives the real state machine against the server instead of a mock. The list window's own `OnJoin` delegate, read from the window, makes the join request, which is the same path a tap on a guild row takes.

The cause I need to address is probably on the server side, which still needs a look. It has to answer a join request for a guild that is not joinable with `GmsvFailedToJoinGuildForTutorial` carrying `NotAllowingToJoin`. Once the player confirms the failure, the list should be requested again and contain only the joinable guilds. A successful join must move the character out of its solo guild and into the chosen one. The engineer-facing checks are these. After the failure is acknowledged, the grid has exactly one `TutorialGuildInfo`, for Bea's guild. `Update` moves off the choosing state. `JoiningGuildName` reads "Bea's guild". Bea's member list becomes 900 followed by my uid, so the member order has to be stable.

For the second run I use the public entry point, `JoiningGuildTutorialExecutor(...).JoinGuildTutorial()`, started on a `CoroutineRunner`. Driving the states one by one by hand is not enough here, because what I need to show is that the whole executor short-circuits when a guild is already chosen and the selecting flag is unset. I count completion reports through `Game.Log`, matching messages that end in "TutorialCompletionReport", and wait until the tutorial is done and at least six reports have arrived. The log hook may be called from the server's thread, so the counter goes through `Interlocked.Increment`. That is why `System.Threading` is needed.

There are some setup details to get right. The list window is built under a holder that starts inactive and is activated only after `Build` has wired its fields, probably so that the window's start-up code sees its children already in place. Cy's guild is left at its default join setting and only Bea's is marked joinable. This matters, because the failure path depends on Cy refusing. Guild membership is changed and read under `lock (Game.Accounts)`, both when seeding and when asserting, since the server mutates it on its own thread.

The test should fix the whole of the failure path: the exact failure result, the list being offered again after the player confirms, the successful join with the right members and name, and the immediate, fully skipped second run. It does not need to check how the UI looks beyond the row count.